When Online lays out the crystals on the island, the random pick of which crystal kind goes into each slot can land one below the first entry of the item list. That slot then either breaks the layout or fails to get a crystal. Every slot under ITEM should get a valid crystal, and the same room should still always produce the same layout.

In Online, each transform under ITEM gets an index from NanoRandom.Range(-1, 6, index), and that index goes straight into items[itemindex]. The value line next to it, Range(4, 11, index+50)*100, gives 400 to 1000, so the upper bound is exclusive and the lower one inclusive. That means the kind draw can return -1, which is never a valid array index. The fix is to start the range at 0. I could clamp the result or skip the slot on -1 instead, but a clamp would push the extra draws onto the first item and make it more common, and skipping would leave empty slots. Both only hide a wrong bound. Starting at 0 keeps the upper bound at 6, so I still need to check that items probably holds six entries. Seeded layouts for existing rooms will change wherever the kind draw shifts. That is acceptable, and the value draw uses its own seed, so it is not affected.

For the test, three slots give few draws, so a bad index might never come up. I will grow Island to six slots and check all six ItemPick objects. The test should still assert that every value is a multiple of 100 within 400 to 1000, that ITEM is gone afterwards, and that a reset followed by a rebuild gives the same values.